The installation details screen decides whether to show and enable the country picker by checking for an installation type called InHouse. The data-layer type enum uses Equipment, Site and Location. The picker should follow the Site type, so it appears for site installations under the current names.

Today the country picker is enabled only when IsAllowChangeAdditionalInfo holds and EquipmentType is InstallationType.InHouse. It is visible when the user may change additional info or a country is already stored, again only for InHouse. The InstallationType enum in the data layer names its members Equipment, Site and Location, with Installation as an alias of Equipment. The same cleanup is moving other screens to the canonical member names, such as Comments, New/Installed and ServiceOrder. So this check should name Site rather than an older label.

I keep both conditions the same apart from the type they compare against. The read-only case for a stored country on a site stays as it is. I also need to search the rest of the project for leftover InHouse references, since they probably share the same mismatch. A test should pin down three cases. For Site with edit rights, the picker is enabled and visible. For Site with a stored country and no edit rights, it is visible but disabled. For Equipment or Location, it is hidden.